A read-only cell record has two problems. It throws whenever formatted text is requested with create-if-missing, even when the cell already has formatted text. Its equality and ordering checks just call the other id's methods, so they can recurse forever or depend on argument order. Both should behave predictably.

When the cached _formattedText is not returned, the lookup throws InvalidOperationException whenever createIfNotFound is true. That includes cells whose FormattedTextId is non-negative, which means the text exists and only needs loading. The refusal should apply only when creation would really be needed, so the check should also require FormattedTextId < 0. Existing text then loads normally whatever the flag says. A test should cover both cases: a cell with a non-negative id and the flag set returns its text, and a cell with a negative id and the flag set still throws.

Equals and CompareTo currently hand the work to other.Equals(this) and other.CompareTo(this). If the other id does the same, this recurses without end. CompareTo also comes out with the wrong sign, because the comparison is made from the other side. I'll use IsEqualTo and the static UniformIdExtensions.CompareTo instead. They probably compare by path, meaning the sheet's id and then the cell position, which gives symmetric results. Calling the static method explicitly avoids binding back to this instance method. Tests should check that equality is symmetric, that CompareTo(a,b) is the negative of CompareTo(b,a), and that comparing two records of this type returns without recursing.